Two SQL tests are brittle: they pass only while 商品信息 holds nothing but the rows they were written around. If other tests or fixtures add products in the same category, the top-2 join and the update row count change. The tests should hold however much other data the table has.

GetDataSetRunsAJoinWithTopAndWhere joins 商品信息 to 参数表 on category and takes the top 2 by 商品条码. It then expects the first row to be "99001". ExecuteSqlReturnsTheRowsChanged updates every row whose 所属类别 is '文具办公' and expects exactly 3 rows changed. Both results depend on what else is in the table. Any other product with a lower barcode, or any extra stationery item, changes the first row or the count. That probably happens because other test data shares this database.

I would rather narrow each query to the test's own rows than reset or reseed the shared table. Every expected row uses a barcode beginning with 990, so I add a condition of 商品条码 like '990%' to both WHERE clauses. The expected values, 2 rows starting with "99001" and 3 rows updated, stay the same. I still need to check that the seed data really has exactly three '文具办公' products under 990 and at least two joined rows with that prefix. The tests should keep asserting those exact numbers.